The tool-calling loops in the AI providers each hard-code their own limits. Every provider repeats the one-hour per-round deadline and the twenty-round cap, and some also repeat request timeouts, retry settings and endpoint addresses. Changing a limit means finding every copy across Ollama, Gemini, Anthropic and the other providers, and it is easy to miss one and end up with providers that quietly behave differently. These values should be defined once, in the project's shared settings, so every provider uses the same numbers. Current behaviour must stay exactly the same.

In OllamaProvider there are four tool-call paths: the native loop, its streaming version, and the two prompt-based fallbacks, PromptBasedToolCallAsync and PromptBasedToolCallStreamingAsync. Each one builds a linked CancellationTokenSource, calls CancelAfter with 3600 seconds, declares a local `const int maxIterations = 20`, and at the end of every round that ran tools calls CancelAfter(3600) again. If the loop runs out of rounds, each throws "Tool call loop exceeded maximum iterations." That makes eight literal 3600s and four literal 20s in this file, and the Gemini and Anthropic providers have their own copies of both.

The problem is not a bug. The same policy is just written in many places. If someone decides that one hour per round is too generous, they have to edit every provider, and nothing warns them about a copy they miss. The shared Constants class in Selrilix.Core already holds values such as CloudflaredPath, so it is the obvious home. I plan to add ToolCallTimeoutSeconds and MaxToolCallLoopIterations there and point all of these places at them. The other providers get the same treatment, along with their 60-second request timeout, the retry settings in RetryingAiProvider, and the Anthropic messages address.

There is one option I am rejecting. I could move the limits into injected options or a settings object so each provider could be tuned at runtime. But `maxIterations` is a local const, and RetryingAiProvider's MaxAttempts and BaseDelayMs are private consts. A const can only be initialised from another compile-time constant, so the new members have to be declared `const`, not `static readonly` and not instance configuration. Keeping them compile-time also keeps this a pure refactor with no new construction paths. Making the limits configurable would be a separate decision. This file also needs a `using Selrilix.Core;` directive, because today it imports only the Models and Providers sub-namespaces.

The values have to match what the code uses now: 3600 for the tool-call timeout and 20 for the cap. Otherwise behaviour changes silently. This matters because the comments here describe those numbers directly. One says the post-increment lets exactly maxIterations requests run with iteration going 0 to 19. Another calls the window "one-hour" and says twenty rounds could run for about twenty hours. Those comments stay correct only while the constants keep those values. I will leave them as they are for now, but they probably should be reworded later to refer to the constants rather than to fixed numbers. I am also not touching the reset semantics: each completed tool round still pushes the deadline a full window into the future, so the deadline still bounds a single round, not the whole loop.

Other things to keep an eye on: every CancelAfter call in all four methods has to be switched, including the reset at the bottom of each loop. Leaving one literal would bring back exactly the drift this change is meant to prevent. The Cloudflared start timeout elsewhere moves to a millisecond constant passed directly to CancelAfter, so the units differ between constants. The names should make the unit clear, and callers must not wrap a millisecond value in TimeSpan.FromSeconds.

For tests, I would pin the constant values themselves, since the point is no change in behaviour. I would also add a test against a fake Ollama endpoint that always answers with a tool call, and check that each of the four paths makes exactly MaxToolCallLoopIterations requests and then throws InvalidOperationException with the existing message. The timeout is harder to test directly at an hour. Checking that each path respects a cancelled caller token is probably enough.